The search box in this popup form misbehaves. If the typed text contains `[`, `]`, `*` or `%`, the DataView filter either throws an error or treats the character as a wildcard instead of matching it literally. When the grid has columns but none of them is a visible string column, typing anything fails too, because there is no " OR " to strip. Typing should match text exactly as entered. With nothing searchable, the current rows should stay as they are, with no error message.

Both search handlers in this form build a row filter the same way. They double single quotes in `txtCari.Text`. Then they add " OR <column> like '*text*'" for every visible column whose ValueType is string. Finally `sFilter.Remove(0, 4)` strips the leading " OR ". In a DataView LIKE expression, `*` and `%` are wildcards and `[` `]` delimit a bracketed literal. A user who types one of these gets an unintended pattern or an invalid-expression exception. Separately, if no column qualifies, `sFilter` stays empty and `Remove(0, 4)` throws, and the catch probably shows a message box.

For the characters, I keep the quote doubling first and then wrap each of `[`, `]`, `*` and `%` in brackets with a regex replace. `[*]` and `[%]` then match literally, and `[[]` and `[]]` are the accepted forms for the bracket characters themselves. The surrounding `*` wildcards still give a contains match. For the empty case, I return before `Remove` and leave the filter untouched. I prefer this to guarding `Remove` and applying an empty filter, because typing in a grid with nothing searchable should change nothing. The same escaping is probably needed in the sibling popup form's search, which builds its filter identically. I will check that form.

Tests should cover a few cases. Searching for text containing `*`, `%` or `[` should find only rows that contain that literal character. A grid with no visible string column should produce no message box when text is typed, which means `TestDb.CloseMessageBox` returns null. A plain search such as "bt" should keep returning the same rows as before.